Button click handlers in our GUI windows learn nothing about how they were clicked, such as a double-click or right-click. Handlers should receive that click information. Every existing window, including the custom-difficulty properties window, must keep building and keep its current Back/Save behaviour.

The click delegate, ZenmevelButtonClickDelegate, is changing to carry a single argument describing the click. Here the Back button uses an anonymous method with an empty parameter list, and Save passes the parameterless ProcessClick_Save as a method group. Neither will convert to the new signature. I'll drop the empty parentheses from the anonymous method, because C# lets a parameterless delegate body bind to any parameter list. For Save I'll wrap the call in a lambda that discards the argument. That is simpler than adding an unused parameter to ProcessClick_Save, which other callers may use.

Behaviour must stay the same. Back still hides all windows and Save still runs ProcessClick_Save. The size calculation that runs after all controls are added should still include this row. Every other window that passes zero-argument lambdas or method groups needs the same treatment, and the button-set callback needs two more parameters for the double-click and right-click flags. A test should check that clicking Save and Back still triggers the same actions.